The "automatic BoM repair" job (BXPPSAutRepB, message RepairBoMsX) converts a bill-of-materials line that points at an operation item, but not to its row type, into an operation line. It builds that operation from the item's manufacturing operation, and the operation's resource requirements come with it. No test covers this conversion. A regression could go unnoticed: the line stays a material line, or the operation loses its requirements. I want a test that sets up such a broken BoM, runs the repair, and checks that the line and its operation come out right.

The repair runs through ProductTreeRepairIfBroken on the BLL module, which takes the parameters, a product code, an image key and a ref flag for "modified". From the job's description, an untyped line whose item is an operation item should become a line of row type Operation. A product tree operation should be created from the manufacturing operation, and the requirements defined for that operation code in @BXPOPERATIONRESOURCEREQUIREMENTS should be copied in. The existing tests here already build data with raw inserts through Run and check outcomes through module queries, so I follow that pattern rather than building fixtures through the data objects.

For the setup I insert a product into OITM and a production tree header into OITT with tree type 'P' (the column really is spelled Qauntity). I add one ITT1 line pointing at an operation item from myProducts.Planning.AddOperationItem, with quantity 0.5 and no row type. I also add one resource requirement row for that operation code, with resource type 11, a feature code derived from myKey, and IsNeededForJob 'Y'. Using myKey in every code keeps the rows apart from other tests' data.

After the repair I read the lines back with ProductTreesLineQueryByProductCode and insist on Single(). The conversion must replace the line, not add a second one. I assert the row type is BxPPSDataSet.VVBOMRowTypeEnum.Operation. Then I load the operation by the line's BxID through ProductTreeOperationGetByCode, with the flags that probably include the requirements. I check that its OperationCode equals the operation item and that exactly one requirement carries my feature. That covers the part most likely to be dropped: copying the requirement. The row types probably live in BxPPSDataObjectSet, so the file needs a using for BxPPSDataSets.DataObjects.

I deliberately do not assert on the modified flag. Whether the job reports a change is secondary to the data result, and I am not certain of its contract. Production code should not need to change; this test pins down behaviour that should already exist. If it fails, that is a real defect in the repair.